Several members of the download form have vague or misleading names. A handler named for "refresh" actually clears the history, a "release helper object" call deletes item artworks, and a list called pendingItems2 holds the items in the current run. The names should say what each member does, so the clear-history path is easy to follow and maintain.

The clear-history path goes through a handler called OnRefreshRequested, which only calls ClearHistory. That loop then calls ReleaseHelperObject on each item still in downloadView before removing it from downloadView, completedItems and pendingItems2. ReleaseHelperObject just forwards to Core.DownloadItemHelper.DeleteItemArtworks. pendingItems2 is filled when a run starts enqueuing items, and the progress and duration counts read it. None of those names tell a reader what happens. I'll rename the handler to OnClearHistoryRequested, the wrapper to DeleteItemArtworks to match the helper it calls, and the list to currentRunItems.

This is a rename only. The removal order, the IndexOf guard and the UpdateItemList call at the end stay the same. The same identifiers appear in other partial files, along with TestHelperFlag, which I'm renaming to IsItemActive. Every reference has to move in the same step, and so does wherever the handler is wired to its event, which I still need to check. A build is the main check. A test should confirm that clearing history still deletes artworks and removes the item from all the lists.